When the board approves a reverse stock split in ReverseSplit, the alert and event text announce a "1-for-10" split. The shares and price, however, only move by a factor of two. The split should actually consolidate shares ten to one so the numbers match the announcement.

ReverseSplit picks the player's company and approves the split one time in three through Random.Range(0, 3) == 0. On approval it doubles sharePrice and halves sharesOutstanding, but splitSituation stays "1-for-10" and is used in both the GeneralAlert and the GenericEvent messages. A comment above the code even notes the mismatch. I could relabel the split as 1-for-2 instead. The label is what players read, though, and it names a standard reverse split ratio, so the arithmetic should follow the label. I'll multiply the price by 10, divide the shares by 10, and drop the stale comment.

sharesOutstanding is divided with integer division, so share counts that aren't multiples of ten will round down. That is probably acceptable, but anything that derives value from price times shares may drift slightly and still needs a look. The existing WorkTests case seeds Random with InitState(1), sees approval, and expects shares to return to the original count. It should instead assert shares * 2 / 10, which is the count after the earlier doubling, divided by ten.